The screen tests carry a "W4" milestone tag in their class comment and in two test method names. The tag is an internal work-phase label that means nothing to someone reading the test output later. The names should describe only the behaviour they verify, so the suite stays readable once that phase is over.

Two tests in ScreenTests are prefixed with W4_: one checks that media vars put an image or a video on the curved screen, the other checks that the hall's conference script runs its animations by the meeting video's time. The comment above the class opens with "W4:". The names already describe the behaviour, so the prefix adds nothing and will read as noise once the milestone is forgotten. I'm dropping the prefix from both method names and the label from the comment, and I'm keeping the rest of each name as it is. I'm not touching the test bodies.

Other test files probably use the same convention, so I want to rename those consistently rather than leave a mix. Anything that filters tests by name, such as a CI filter matching "W4_", would break after the rename and still needs a look. No new test is needed. The existing tests only have to compile and pass under their new names.